The test harness builds a fake application root with an empty StreamingAssets folder, so any test that reaches ShaderCacherMgr finds no shipped shader bundle and fails or behaves differently depending on test order. Tests need the real Android shader bundle available in the fake root.

The static World setup creates a temporary Root with StreamingAssets and Persistent folders and passes them to Application.SetPaths, but nothing is put inside StreamingAssets. ShaderCacherMgr reads the shipped shaders once, on first use, so whichever test gets there first sees an empty tree. I'd rather fix this once in the shared setup than have individual tests stage the file. That stays deterministic and does not rely on test order.

To find the real bundle I walk up from AppContext.BaseDirectory until a directory holding StreamingAssets appears, then copy StreamingAssets/AssetBundles/Android/shader.lykd into the same relative path under the fake root, overwriting any existing copy. One edge case: if no ancestor has StreamingAssets, Path.GetDirectoryName eventually returns null and Path.Combine fails in an unclear way, which is acceptable for a broken checkout. A test should check that the copied file exists and that ShaderCacherMgr loads shaders from it.